The container setup and type-scanning code, and the service locator class beside it, are full of explicit casts that add nothing. Every registration lambda is wrapped in a delegate cast. Log arguments, format arguments and null assignments are cast to object or ILifetimeScope. Values are cast to interfaces their type already implements. This makes the registration list hard to read and easy to get wrong when someone adds an entry. I want these casts removed so the code reads as ordinary C#. Behaviour, registrations, log text and scope handling must not change.

The bootstrap code registers services with the service locator by queuing delegates. Each call to Register passes a lambda cast explicitly to System.Action<ContainerBuilder>. The ServiceLocator property casts _autofacServiceLocator to IServiceLocator. The scanner's predicates are each cast to Predicate<Type>. The PerformanceTimer callbacks are cast to System.Action<TimeSpan>. The log calls cast their message strings to object, and string.Format gets its double boxed by hand. In the locator class, the new child locator is cast to IScopedServiceLocator on return, and _scope and _container are set to null through an ILifetimeScope cast. None of these casts changes which code runs. They only make the reader check each one.

Register stores its argument in a List<Action<ContainerBuilder>>, so its parameter is an Action<ContainerBuilder>. A bare lambda therefore gets that delegate type from the target. I still need to check that Register has no other overloads that take a delegate. If one exists, a bare lambda could become ambiguous. The same check applies to PerformanceTimer's constructor. The AutofacServiceLocator instance is registered As<IServiceLocator>() and As<IScopedServiceLocator>(), so the class implements both interfaces. The property can return the field directly, and the child-scope method can return the new instance without a cast. The collection initializer for the predicate list calls Add(Predicate<Type>), which also gives the lambdas their type.

The object casts need a little more care. The log calls take an object-typed message, and a string converts to that implicitly. If the logger also has a string overload, dropping the cast would select it. That still needs a look, but the text logged would be the same either way. In string.Format, the double is boxed into the object parameter whether or not the cast is written. The attribute checks compare GetCustomAttribute's result to null, first through an object cast and then without it. Attribute probably does not overload equality, so both forms are reference comparisons. The null assignments to ILifetimeScope fields need no cast at all.

I am deliberately not rewriting anything else. The explicit generic arguments on AsSelf and AsImplementedInterfaces, with SimpleActivatorData and ConcreteReflectionActivatorData, are also noise. But changing them risks picking a different extension overload, and that is a separate cleanup. The local copy of apiServiceType inside the foreach stays, along with its comment. Each queued lambda must capture its own type when the registrations are replayed on rebuild. The lambdas still read this.DbFactory, this.FileSystem and the other properties at replay time, as the comment above the registrations says. Only the delegate casts go. The closures and their captured variables stay exactly as they are.

The other file gets the same treatment: the return cast in the child-scope method, the null assignments in Dispose, BuildContainer and Register, and the object cast on the "Disposed of container." log. The logic around _isDirty, EnsureScope and disposal is not touched.

Since this is meant to change nothing, tests should pin that down. Building the API should still resolve TokenAuthenticationFilter, IVapourItemsContainer as a single instance, IServiceLocator and IScopedServiceLocator as the same factory, and the IDbFactory, IFileSystem, IClock and configuration instances. Every scanned IApiService type should resolve as itself and as its interfaces, after rebuilds triggered by AddService too. A child scope from the locator should still be usable. The scan and registration timings should still log through the same messages.